The UtilitiesSrvClient service client is hard to read and maintain. The private delegates behind each completion event (SendMailCompleted, GetAuditTrailCompleted, ClientAccountVerifyCompleted, UpdateIxreVanCodeCompleted and the rest) have opaque, meaningless names. Anyone reading the code that raises an event cannot tell which event a line fires without tracing the field back to its declaration. These backing fields should have names that plainly match the events they serve, everywhere the class uses them. Behaviour must stay exactly the same: the same events, raised on the UI dispatcher, with the same arguments.

The client class is partial and spread over several files. In this file, each async operation runs its work and catches any exception into an error variable. It then queues a lambda with Application.Current.Dispatcher.BeginInvoke, so handlers run on the UI thread. The lambda builds the matching CompletedEventArgs, wrapping the result in a single-element object array with the cancelled flag set to false and the userState passed along, and invokes the private delegate field behind the event. Most of these lambdas check the field for null first and then reset error. Those fields carry names like c1ea1230af5c4e8c9e5c21ff9541502c0 or cd501519ce86d4982316976e688308715, and nothing in the name ties them to SendMail or GetAuditTrail.

The cost is in reading and review. The only link between a raise site and its event is the EventArgs type in the same line. Worse, a field with the wrong name could be paired with the wrong args type, and only the compiler would spot the mismatch. With names that mirror the public events, such as sendMailCompleted for SendMailCompleted and getAuditTrailCompleted for GetAuditTrailCompleted, each raise site explains itself.

I am choosing a plain rename of the fields and not a rework of how events are raised. The events use hand-written add and remove accessors that loop on Interlocked.CompareExchange against the backing field. It would be tempting to collapse them into field-like events or add a shared raise helper. That would change structure across every file of this partial class and widen the review. A straight rename keeps the accessors, the dispatcher queuing, and the null-check-then-reset pattern as they are. I also keep the lowerCamel form of the event name so the convention is obvious and uniform.

Because the class is partial, the rename has to cover everything at once. That means the field declarations and the add/remove accessors in the declaration file, and the raise sites in every partial file. That includes the ones for SaveIsinStatus, CheckInitialDetails, PoaAccountVerify, UpdateLdPoaCode, the lock/unlock methods, GetRestrictOutwardDetails, and whatever else exists beyond these. Any missed reference is a compile error, which helps. But I still need to search the project for each old name, including any reflection or string-based lookups, which the compiler would not catch.

C# is case-sensitive, so a field named sendMailCompleted does not clash with the event SendMailCompleted. Shadowing is the risk. Some raise sites use the field without a this. prefix, for example saveIsinStatusCompleted and checkInitialDetailsCompleted. If a parameter or local in those methods already has the same camelCase name, it would quietly take its place. So I need to check each method for locals or parameters with the new names. The sites in this file all use this., so they are not exposed to that.

The build passing is the first check. Beyond that, a test should subscribe a handler to each completion event and call the matching async method. It should then let the dispatcher run and assert that the handler fires once with the expected result in the args, the error when the service call throws, and the userState passed through. It should also unsubscribe and confirm the handler no longer fires, which exercises the renamed field inside the CompareExchange accessors.